The repositories, transfers and models use terse or misleading loop and parameter names, such as `v`, `design` for a file, `restricao` for an alteration and `transacao` for a tramitação. Some names are also misspelled, like "Recoprioco". Rename them so the code reads for what it handles. Behaviour must not change.

In the document repository's delete method, the loop over `documento.VinculosFilho` filtered to `Tipo == 0` names each link `v`. That `v` is used twice: once to cast `v.Filho` to `T`, and once to pass `v.Filho` into a freshly built `DocumentoRepositorio<DocumentoModel>` when the cast gives null. A single letter hides that this is a link, not a document. So I rename it to `vinculo`, matching how the transfer's constructor will name links. I keep this as a rename and do not pull out a helper or restructure the recursion. The type-0 filter, the cast-then-fallback branch and the constructor arguments stay exactly as they are.

The same sweep covers the other files. In the link repository I drop the redundant local aliases and fix the spelling of "Reciproco". Elsewhere, `design` becomes `arquivo`, `restricao` becomes `alteracao`, `transacao` becomes `tramitacao`, and `d` and `s` become `documento` and `vinculo`. No test should change. The existing deletion and save tests just need to pass unchanged, including deleting a document with nested type-0 children.